Once an app download is declined by the download service, or the download dialog ends without starting a transfer, the tile stays marked as downloading. After that the user cannot try the download again. In either case the app should return to a not-downloading state so a retry works.

Right now the method checks `downloadService.ShouldDownload(downloadUrl, null, out remoteFile)` and only acts when it returns true, setting the display name and awaiting `ShowDownloadDialog`. The comment says plainly that a refusal leaves the downloading flag set. The dialog path has the same hole. When the result carries no transfer, `TransferInfo` is not assigned and the progress stays hidden. But nothing resets `downloading`, so the guard that probably checks that flag blocks any later attempt.

I'll add an else branch to both spots that sets `downloading` to false under `downloadingLock`. That matches how the flag is presumably set elsewhere under the same lock. Resetting it next to each failure keeps the success path untouched, since there the flag should stay set while the transfer runs. I'll update the comment to match. `ShowDownloadStartedMessage` still runs either way. Tests should check that a refusal, and a dialog result with no transfer, each allow a second download attempt, and that a started transfer still blocks one.